Two wrapper methods break the file's own variable-naming convention, and it makes the P/Invoke marshalling harder to read. In the method that fetches the last transaction's title, a byte array carries the "s" prefix meant for strings. In the full balance-inquiry transaction, StringBuilder buffers carry the "b" prefix meant for byte buffers. Readers rely on these prefixes to tell which arguments go to the DLL as byte arrays and which as StringBuilders. The names should match each variable's real type, and behaviour must stay exactly the same.

The file marks the kind of marshalling buffer in each local's prefix. Byte arrays built with Encoding.ASCII.GetBytes, such as bReservado, use "b". StringBuilders, such as sTipoCartao and sPermiteAlteracao, use "s". Two places break this. In the method that calls DadosUltimaTransacaoCB, the padded 256-character byte array is named sDadosUltimaTranTitulo, even though it is a Byte[] that gets decoded back into the string field sDadosUltimaTranLogTitulo. In the TransacaoConsultaSaldoCompleta wrapper, the two StringBuilders for the coupon number and the control number are named bNumeroCupom and bNumeroControle. That makes them look like byte buffers sitting beside the real byte buffer bReservado.

The mismatch matters because each delegate signature expects either Byte[] or StringBuilder at a given position. A reader checking the call against the declaration uses the prefix as a shortcut. The worst case is the title method, where sDadosUltimaTranTitulo and sDadosUltimaTranLogTitulo differ by only three characters and both start with "s". Someone could easily confuse the local buffer with the field.

My plan is a plain rename: sDadosUltimaTranTitulo becomes bDadosUltimaTranTitulo, bNumeroCupom becomes sNumeroCupom, and bNumeroControle becomes sNumeroControle. Every use inside each method has to follow. That includes the AppendFormat call, the delegate invocations, the null check, the GetString decode, and the Util.ToIntDef read of the control number. I am not changing types, the "{0,-256}" and "{0:d6}" formats, the "0000000" seed, or the order of arguments. The alternative would be to change the convention itself, but that would touch many more names across the file for no benefit. These locals are private to their methods, so nothing outside them can refer to them. I still plan to search the file for any remaining uses before building.

No runtime behaviour changes, so the compiler is the main check. Any reference I miss stops the build. If there is a test around these wrappers, it should still confirm two things. First, the title field gets the decoded buffer after the callback. Second, when TransacaoConsultaSaldoCompleta returns 0, reservado and iNumeroControle are filled from the buffers. When it returns anything else, both stay untouched.